The save check for network cost imports looks at the wrong column for the cost type. Error marks set on the cost type field are ignored, so rows with an invalid cost type can still be saved to the database. Saving should be blocked whenever the cost type column of any row carries an error, as it already is for the other validated fields.

Before saving, the handler walks every row of gv_NetWorkImport and refuses the batch if GetColumnError is non-empty on WorkCode, the cost column, ReceiveUnitName, PayableUnitName or Fee. For the cost column it currently resolves the field name through gv_NetWorkImport.Columns["CostName"]. The validation probably records its cost-related error on the DataRow field "Cost_TypeName", so the save check never sees that error. Depending on whether a grid column named "CostName" exists, the lookup either misses the error or fails outright.

I'll read the error directly from the DataRow column "Cost_TypeName" instead of going through the grid's Columns collection. GetColumnError works on DataRow columns, so this doesn't depend on how the grid column is named. I'll also change the comment to say "cost type". I still need to confirm that the validation code really writes its errors under "Cost_TypeName" and that the bound DataTable has that column. A test should mark only the cost type of one row as an error and check that saving stops, then clear the mark and check that saving goes ahead.